The test project has several copies of the same helpers. One picks a free loopback port, and another runs a test body on its own STA thread and rethrows any error. Each test class should use one shared version, so that fixes and behaviour stay consistent across classes.

This licensing test class has its own private FreePort. It opens a TcpListener on the loopback address at port 0, reads the port it was given, stops the listener and returns the port. Address() builds the server URL from it. The same code also exists in the license manager tests and inline in the PanelTests constructor. The UI tests carry near-identical STA thread runners, which differ in timeout, in whether the thread is a background thread, and in whether a timeout fails an assertion or throws TimeoutException. I'm moving both helpers into one static Support class in the Tests namespace and deleting the local copies. Here that means Address() calls Support.FreePort(), and the System.Net.Sockets using goes away. System.Net probably stays for whatever else in the file still uses it, and that needs a check.

There is no change in behaviour for this file. The port probe works exactly as before, including its known gap: the port may be taken between Stop and the server starting. The existing tests that start a server at Address() should still pass. The OnUi runner changes slightly: its thread becomes a background thread, and a timeout now fails an assertion instead of throwing TimeoutException.